Rooms carved by the cave network can break out through the world's floor or side walls. The margin kept between the network and the world's edges only allows for a tunnel's radius plus a metre. It ignores how far a room's carving reaches, including halls, pit shafts, soft rims and wall noise. Every tunnel and room carve should stay inside the mesh, so that caves never open onto the world's outside.

Today CaveNetworkModule insets the network bounds by one `wall = tunnelRadius.y + 1f` on minXZ, maxXZ and floorY. That value covers the core sphere of the widest tunnel. It does not cover the soft rim or the wall-noise amplitude, which TunnelProfile.CarveSphere accounts for in its Reach. Chambers are worse. A hall's end spheres sit about 1.4 radii off-centre, and a pit's shaft drops about 2.4 radii, so a room placed near an edge can carve straight through it. I'll compute the tunnel reach from CarveSphere. I'll add a static ChambersModule.Reach that returns the sideways and downward reach separately. Sides and floor then get different insets, each the max of the tunnel reach and the matching room component, plus a metre. One inflated scalar would waste space on one axis or the other. The top margin is a separate value and I'll leave it alone.

Larger insets shrink the usable volume of the small test world. Tests that add ChambersModule there probably need a smaller chamberRadius, and a cull test may need a shorter view distance. The new test builds a 3×3×3 world of 14 m chunks with two seed and parameter sets. It asserts that rooms exist, and that for every baked network and chamber op the distance to the floor and sides is at least radius plus |noiseAmplitude| plus blendMargin.